Scripted test scenarios can't set the player's coins or the level of a between-runs building before acting. That makes it hard to drive coin-dependent or building-dependent behaviour in a battle, such as shop, blacksmith or reward paths. Scripts should be able to set both directly, by line.

The script interpreter reads one line at a time. It already handles "event", "tap <slot>", "player", "learned" and "attack", and it falls through to the board/BattleManager handling. Nothing in it touches PlayerInfo.Coin or UserInfo.BuildingList, so a test that needs a rich player or an upgraded building has to reach into GameManager from C#. I want two more line commands next to "learned": "coin N" sets GameManager.Instance.PlayerInfo.Coin, and "building <Type> <Level>" parses BuildingType by enum name and writes the level into UserInfo.BuildingList. Both `continue` like "tap", "player" and "learned".

These assume PlayerInfo and UserInfo already exist at that point in the script. An unknown enum name or a bad number will throw, and for a test that is the right failure.

Global.BuildingList probably caches the building data, so a stale cache could hide a building set by a script. The per-test reset of Global.BuildingList belongs in the shared test setup rather than in one class's constructor. A test should check that a building level set this way takes effect in a later screen.